The offline match driver, which queues each game event to every player controller and waits a set time after it, has grown noisy. Its queue stores action/delay pairs as key-value pairs, its twenty-odd dispatch methods each wrap a single call in braces, and its startup log line is longer than needed. Each seat also gets a made-up user id of the form "player" plus its number. I want the class short and readable like the rest of the match code we are tidying, with the same event order and pacing as today.

Today the driver keeps a Queue of KeyValuePair<Action, float>. Send wraps a call to controllers.ForEach(action) in a pair with a delay, 0.4 seconds by default, and the coroutine dequeues an item, calls item.Key and waits item.Value seconds. The pair is not a key and a value, though. It is an action and its delay, so those names hide what the loop does. A value tuple of (Action, float) that the loop takes apart into action and delay states this plainly. Only its spelling changes: the queue stays first in, first out, and the wait stays on a WaitForSeconds built from the same number. One thing to confirm is that the project's C# and runtime settings support tuple syntax and deconstruction. I expect they do, but I will check before I rely on it.

Nearly all the dispatch methods have the form { Send(c => c.X(args), delay); }, and each fits an expression body. I will convert those, but leave CreateRun_Dispatch and CreateRunFromPile_Dispatch as blocks. Both compute the card ids from the run before the lambda captures them, so the list is built at dispatch time and not later when the queue drains. Changing that would alter when Ids(run) is evaluated. GameFullInfo_Dispatch calls gameClient.SetupFromGameFullInfo directly without queuing, and it keeps doing so. I only rename its parameter to info.

The delays must not move. SetupMatch, MatchEnd and UpdateScore stay at 0. DrawDealer waits drawn.Count + 0.5f. SetupRound waits 1f + CardsNumber × DistributionOrder.Count × 0.21f + 22 × 0.11f. RoundResults waits 10.5f. Everything else uses the 0.4f default. The comment above the dispatch block explains these numbers and stays as it is. The multiplayer match is being tidied alongside this one, and its inbox loop now works out the same three waits in one expression. The two should stay in step, so I will compare the constants by eye and not only the shape of the code.

At startup the log currently prints the game type name, the number of players and the points to win. I will cut it to "Match: " plus the game type name, since the other values come from the options the menu just saved. I will also drop UserId = "player" + i from the seats. The ids are made up and probably nobody reads them offline, but that is an inference. Before removing them I need to search for UserId on MatchPlayer to find any reader that would now get null, such as a results panel, a stats call or a dictionary key. If one turns up, it has to be handled there and not by keeping fake ids. The seat layout does not change: four seats when NumberOfPlayers is 4 and two otherwise, TeamId = i % 2, "You" at LocalPlayerId 0 and "Computer i" as bots elsewhere.

What I am not changing matters too: ExitRequest handling, the controllers list, and the coroutine's empty-queue branch that yields null. None of them need to change, and keeping this pass free of behaviour changes keeps it easy to review.

A test should start a local match with stub controllers that record each call with a timestamp. It should then check that the calls arrive in dispatch order and that each gap matches the delay above. That includes the SetupRound formula for a given card count and distribution order, and the zero delays for SetupMatch, MatchEnd and UpdateScore. A second check should confirm that CreateRun passes the ids the run held at dispatch time, even if the run changes before the queue drains.